When replicate standards are added to a calibration, their rows are scaled by a factor built from a square root of a ratio of row counts. That ratio is truncated to a whole number before the root, so the factor comes out wrong. It should use the exact fractional ratio.

The replicate row is computed as repsampleIn[j][i] times rfactor[c] times the square root of (sampleIn.GetLength(0) - 10 - 1) / (repsampleIn.GetLength(0) - 1). Both operands are ints, so C# does integer division before Math.Sqrt ever sees the value. The comment above gives the example: with m=5 standards, 19/4 becomes 4 and the factor is exactly 2 instead of the root of 4.75. A replicate row is therefore under-weighted whenever the division leaves a remainder, by a step-shaped amount that depends on the row counts. Casting the numerator to double makes the whole division floating point. That is the smallest fix and keeps the formula's meaning.

The edge cases change character. With m equal to 1, the division no longer throws. It now yields Infinity, or NaN when the numerator is zero. With n of 11 or less, the factor becomes 0 or NaN rather than a truncated value. The comment describing these cases needs updating. Whether those inputs should be guarded against still needs a look. A test should fix the example case (n − 11 = 19, m = 5) to a factor of √4.75, not 2.